The scene builders wire their buttons inconsistently. Most buttons get a persistent click call, the way the Inspector would set it up. The emote grid's buttons instead get a runtime listener. That listener is not part of the button's persistent setup, so those buttons behave differently from every other button built here.

The same three steps are also repeated for every button across the builders: make the button, give it an image, and wire it. Every button, including each emote, should be wired the Inspector's way, with its static argument where it needs one, and built the same way everywhere.

Today the emote panel's open button is built with UI<Button>, gets an Image, and has OnClickEmoteMenu added as a persistent call. Each emote in emotes.Emotes is also made with UI<Button> and an Image, but its click is hooked with onClick.AddListener to a lambda that calls OnClickEmote(emote.Value). That call exists only at runtime and is not among the button's persistent calls, so anything that reads or serializes the persistent calls never sees it. The options, arrows, back and options buttons, the created-palace play buttons, the wait panel's cancel button and InfoButton all repeat the same create, add Image and AddPersistentCall steps by hand, InfoButton adding its Image after the call.

I'll add one helper next to UI<T>, Tappable(name, parent, target, method, params arguments). It builds the button, adds its Image, adds the persistent call with those static arguments, and returns the Button. Returning the Button rather than the Image keeps call sites that position the transform simple. InfoButton, which returned the Image it added, will fetch it with GetComponent<Image> instead. For the emotes I'll pass emote.Value as the static argument. Because it is concatenated into the label key, it is probably a string, so I still need to confirm that AddPersistentCall handles a string argument the way it already handles the bool ones passed to OnClickOptionMenuButton and Arrow. The emote label then hangs off the returned button's transform.

The other builders' button code becomes one-line calls. While I'm doing that kind of cleanup, the repeated On/Off SetActive clip pairs can collapse into a Clips.ShowHide<T>.

A test should check several things. Each emote button should carry an Image and exactly one persistent call, to OnClickEmote on the panel, with its own emote name as the argument. The emote menu button should still call OnClickEmoteMenu. InfoButton should still return the button's Image.